When the legend is shown on the map and a range theme is active, building the legend re-enters itself. ShowLegend's cleanup calls CloneLegend, and that path comes back through CloneRangeThemeLegend into ShowLegend, which clones again. Cloning the legend should happen once per display. It should not repeat or recurse while the range-theme legend panel is being built.

Today ShowLegend's finally block runs after every path through the try, handled exceptions included. It calls CloneLegend whenever isLegendOnMap is true. The comment there claims isLegendOnMap governs the re-entry through CloneRangeThemeLegend, but it does not. When CloneRangeThemeLegend calls ShowLegend(map_LANVARIOLegendRangeTheme), isLegendOnMap is probably still true. The inner call's finally therefore invokes CloneLegend again, which can loop back or at least duplicate the cloning work. The flag describes where the legend lives, not whether a clone is already underway, so it cannot tell the outer call from the nested one.

I'll add a private instance field, isCloningRangeLegend. I'll set it around the ShowLegend call in CloneRangeThemeLegend and clear it in a finally so an exception cannot leave it stuck. ShowLegend's finally then clones only when isLegendOnMap is true and this field is false. I prefer this to changing isLegendOnMap, because that flag likely drives other layout logic. A test should show that CloneLegend runs exactly once when the legend is on the map with a range theme active. It should also show the field is reset even if ShowLegend throws.